When I drag one or more column headers in the grid and drop them, they land one slot too far to the right. Dropping on the left side of a header puts them after it, and dropping on the right side puts them after the next header. Dropped headers should land right before the target header, or right after it for an After drop. That includes dropping after the last header. Right now users can't put columns where they aim.

In the reorder branch, the code walks `clonedColHeadersList`. It rebuilds the order into `uniqueHeadersList`, using `uniqueHeadersHash` so each header appears only once. When the loop reaches `dropHeaderIndex`, it adds the header at that index first and then the dragged headers. That is one place too late. For a Before drop, `dropHeaderIndex` is probably the target's own index, so the dragged headers end up after it. For an After drop it is probably already advanced by one, so they end up after the following header. The existing comment even describes this behaviour. The inner loop also reuses `colHeader` for the dragged items, which makes reordering those statements risky.

My fix is to insert the dragged headers before the header at `dropHeaderIndex`, and to give them their own variable so the drop header is still added afterwards. I keep the index meaning "insert before this position" rather than subtracting one for After drops. That needs one extra case. An After drop on the last header makes `dropHeaderIndex` equal to `clonedColHeadersList.Count`, and the loop never reaches it. So after the loop, I append any dragged headers not yet added. The hash set still stops duplicates, both for headers that appear earlier in the clone list and across the two insertion points. I'll update the comment to match.

Tests should cover four cases:
- a Before drop on a middle header,
- an After drop on a middle header,
- an After drop on the last header,
- a multi-header drag, checking the dragged headers keep their relative order.